A dialog button marked to also run on close runs its OnPressed callback twice when the user presses it: once for the press and once for the close that follows. Pressing such a button should run the callback exactly once, as with any other close.

Right now Init always hands info.OnPressed to _owmer.ExecuteAndClose and wires the result to the button's onClick. When CallOnClose is set, OnPressed is also run on any close, which probably happens through the _onClosed hook. So pressing this button runs the callback when the dialog closes and then runs it again directly. The doc comment even admits this double run. The simplest fix is in the click handler: if CallOnClose is set, pass null to ExecuteAndClose so the press only closes the dialog, and let the close path run OnPressed. That way every close runs it once, the press included. I still need to check that ExecuteAndClose accepts a null action. I'd rather not touch the close-side registration, because it has to cover closes that don't come from the button.

I'll update the summary comment to say that OnPressed runs on any close, the press of this button included. A test should show a dialog with a CallOnClose button and invoke its onClick. It should then check that the callback's log entry appears exactly once after the earlier entries.